The candidate retry loop in the puzzle board color picker has a counter that is incremented but never read, next to a comment that reads like an unresolved warning. Remove the dead state and make the comment describe what the loop does, so readers aren't misled.

The loop builds candidateList from tiled ids below 7 whose dropRotDict entry is above zero. It then draws colors with GetTiledIdRot until one is accepted, and falls back to one more draw when the list is empty. reCount starts at zero and is incremented at the end of each pass whose color is a candidate, but no condition or return ever reads it. So it bounds nothing and only hints at a retry limit that does not exist. The comment above the draw talks about the loop possibly running forever, which reads as a known defect instead of a description of the code.

I am making no behaviour change. I delete reCount and its increment, and reword the comment to say that a color already tried, or not a candidate, is drawn again. Adding a real retry cap would change which colors come out. Whether the loop always ends depends on GetTiledIdRot and dropRotDict staying in step, and that still needs a separate look. A test should pin down that, for fixed rotation state, the returned color is the same as before.